The projects now live under src with their own names: the web front end is in src/CalreVik.Front.UI and the connectivity API in src/CalreVik.Connectivity.Api. The import tests still look for the repository root by searching upward for a folder called 017_CalreVik, and they read the Razor views through paths under that folder. Those folders are gone, so the tests that read view source cannot find their root or their files and fail before asserting anything. They should find the root and the two Import views under the new layout so they check real pages again.

The import tests read Razor source from disk. They check that the schedule history detail page binds each result grid's run id under the action's parameter name, that the discover elements script reads result.success and result.discoverElements, and that the page reads the file fields. To get there, the private helper Source and one inline block start at AppContext.BaseDirectory and walk up through parents until a folder named 017_CalreVik exists. They then combine that root with a relative path. The relative paths are not even consistent with each other. One view is read through 017_CalreVik/src/Web/FenneLia.Import.UI/Areas/..., and the other through 017_CalreVik/src/Areas/....

With the projects moved under src, no ancestor has a 017_CalreVik folder. The loop climbs past the drive root, root becomes null, and the next call to root.FullName throws instead of reporting anything useful. The marker folder is the actual cause. The view paths are a second problem built on top of it.

I'll make the marker the web project's own folder, src/CalreVik.Front.UI, and express every view path relative to the repository root under that same folder. I'll do this in both places the upward search appears, the Source helper and the inline block in the grid-binding test, so the marker and the paths always agree. Then all three view reads go through Areas/Import/Views under the front-end project. One alternative is to anchor on a solution file or a .git folder. That would decouple the root search from the project layout. But the other test suites anchor on a project folder in the same way, using the front end's Views or wwwroot and the connectivity API's appsettings.json, and keeping one convention is simpler. The forward slash inside the combined segment resolves on both Windows and Linux, so I can pass it as one string.

The same rename has to reach the translation-keys test that enumerates Views and Areas, the startup tests that set the content root, and the connectivity tests that look for the API's appsettings.json, NLog config and bin output. Those are covered in their own files. Probably some build or script files refer to the old folder names as well, and they still need a look. Nothing about the assertions themselves changes. The tests should again fail only when a view stops matching the controller contract, for example a parameter name or a JSON field drifting. They should not fail because a folder cannot be found.